In the contract entry/edit form, the section grids behave as if their logic is missing. Editing a value in section 6 does not update its group-row total, the section 4 value-change logic never runs, and the row painting and read-only locking in sections 2–8 do not happen. In section 2, the combined area figure can also fail when one of the two source cells is empty or holds a number rather than text. Totals, locks and colouring should work while the user edits, and summing should treat an empty cell as zero instead of erroring.

The form's partial-class files define handlers such as dtGrid_6_CellValueChanged, dtGrid_4_CellValueChanged, dtGrid_2_CellValueChanged and the RowPrePaint subs for dtGrid_2 through dtGrid_8. None of them carries a Handles clause, so unless something attaches them at run time they are ordinary private subs that the grids never call. I still need to search the project for AddHandler on these events. If none exists, that explains why group totals, section 4 recalculation and row locking or colouring never appear. If AddHandler does exist somewhere, adding Handles would make each handler fire twice, so that code would have to go.

I prefer declarative Handles clauses to a block of AddHandler calls in the load path. Each handler then names its own event next to its body, and nothing depends on load order. This does rely on the grid fields being declared WithEvents, which designer-generated controls normally are. That is worth checking for each of dtGrid_2 through dtGrid_8.

Once the handlers actually run, a latent fault in the summing branches will surface. The code tests Cells("Значение").Value <> "" directly on the cell's Object value. With late binding, that comparison probably throws when Value is DBNull. It can also fail when Value is a boxed Double, because "" cannot be converted to a number. The same pattern appears in this file, where the sum goes into index_Obch_Pl_Leso_Fond_ from index_Ucht_For_Sriv and index_Uhod_Ucht_For_Sriv, and again in dtGrid_2_CellValueChanged with iCodeSumm3 and iCode. Comparing Value.ToString to "" makes the emptiness check behave the same for DBNull, strings and numbers. It also matches how the neighbouring IsNumeric checks already read the cell. The CDbl conversion and the fallback to 0 stay as they are.

A test should cover several cases. Editing a child row in dtGrid_6 must change the group row's total in the edited column, and each handler must fire once per edit. RowPrePaint must mark the intended rows ReadOnly. In section 2, entering a value in only one of the two source cells, with the other left empty or DBNull, must produce that value as the stored total rather than an exception. Filling both cells must give their sum.